In the free parameters editor, parameters of the license type swap their Value cell for a separate button cell, so one row in the Value column is a different kind of cell from the others. I want license rows to keep the grid's normal Value cell. It should show "Edit License", it should not accept typing, and clicking it should open the license dialog as it does today. The dialog's result must still update the stored license, and Save and Cancel must behave exactly as before.

Today, when the grid is filled, each parameter row is added in array order. For a parameter whose Type is LICENSE_PROPERTIES, a new DataGridViewButtonCell is built and given the license as its Tag and "Edit License" as its value. That cell then replaces the row's Value cell. The click handler only reacts when the cell is a DataGridViewButtonCell whose Tag is a LicenseProperties. The button look therefore depends on replacing a cell inside a text column, which is the mismatch I want to remove.

My plan is to take the row's existing Value cell from Rows[Rows.Count - 1].Cells["Value"] instead of building a replacement. I set its Tag to the license and its value to "Edit License", and I mark it ReadOnly. The read-only flag matters. It stops the user typing over the label, and it should also keep CellEndEdit from copying "Edit License" into the array as if it were a real value. The click handler then only has to test `cell.Tag is LicenseProperties`. That test already returns false for a null Tag, so the separate null check goes away. Ordinary text cells probably never get a Tag, so they should not open the dialog.

One thing still needs a look: which event the handler is wired to. If it is CellContentClick, a text cell only raises it when the click lands on the text itself and not on the blank part of the cell, so CellClick may be a better fit. A test should check four things. Clicking a license row's Value cell opens the dialog. Accepting the dialog updates both the cell Tag and the matching array element. The cell cannot be edited. Other rows still copy typed values into the array on CellEndEdit.